When the metadata cache runs without separate AppDomains, its objects are local rather than remoted. They have no lifetime lease, and the sponsor register and unregister calls then fail with a null reference. Setting or clearing the metadata device context, and similar sponsored objects across the Ethernet toolset, should work in both modes.

Right now the metadata device context setter calls GetLifetimeServiceAsILease() on the context and immediately calls Unregister(m_sponsor) or Register(m_sponsor) on the result. For a real remoting proxy that returns a lease. For a plain local MarshalByRefObject it probably returns null, so the setter throws before Dispose is reached or before the IsBusyChanged handler is hooked up. The same pattern appears wherever a sponsor is attached: offload blobs, the send callback and device, the send manager wrappers and the send progress objects. Every one of those sites needs the same treatment.

I'm using a null-conditional on the lease call rather than checking whether the object is remote or branching on the cache mode. A local object has no lease to keep alive, so skipping the sponsor is exactly right, and the Dispose and event wiring still run in order. A test should set and then clear m_metadataDeviceContext with a local context. It should check that nothing throws, that the old context is disposed, and that IsBusyChanged is subscribed on the new one.